In this file, the catch blocks of the discovery schedule's XML deserialize and serialize methods name their exceptions dataDownloadScheduleException and dataDownloadException. These look copied from the data download code and mislead anyone reading or debugging it. The names should match the discovery class they belong to, and behaviour should stay the same.

Both methods catch any Exception and rethrow a UATException. The deserialize path uses DESERIALIZATION_FAILED and the serialize path uses SERIALIZATION_FAILED, and each passes only the caught exception's Message. The catch variables are named dataDownloadScheduleException and dataDownloadException, which points at a different business object. That probably comes from copy-paste, and it confuses anyone tracing discovery failures. I'll rename them to discoveryScheduleException and discoveryException and update the two Message references. Error codes, messages and the comments about dropping the inner exception and stack stay exactly as they are.

This is part of a wider naming cleanup in the neighbouring serializer classes, where locals like reportSchedule1, aReport and serializedType get descriptive names. I'll keep this change purely to local identifiers so nothing outside the methods is affected. No new test is strictly needed. Existing tests that check the error code and message passed through on bad or null input, and on a serialization failure, should keep passing unchanged.